The UI tests build their pages on the test thread, but the app builds its pages on the main thread. Login, Reg, ForgetPwd and the other pages the tests open are made off the device loop, and so is the app's startup. Pages should be created on the device loop, as the app itself does, so that thread-bound behaviour in their constructors matches real use.

Today the account tests call Open(new Login()), Open(new Reg()) and Open(new ForgetPwd()). The page is constructed on the test thread, and only the push goes through DeviceLoop.Invoke. Anything the constructor does, such as binding, starting timers or touching Device state, runs outside the loop the app would use. That can probably cause races or checks against the wrong thread. The fixture's setup also builds SectionApp and calls SendStart directly, and the tool, news, chat and dynamic helpers build their views the same way.

Wrapping each call site in DeviceLoop.Run would work, but it is noisy. So I'll have Open take a factory and run it on the loop. In the shared base that means an Open<T>(Func<T>) overload, with T a Page, that calls the existing Open on DeviceLoop.Run(make). Call sites then only change from new X() to () => new X(). Views hosted inside a ContentPage, such as ToolMain, NewsView, ChatView and Dynamic, are created through DeviceLoop.Run first because the tests keep a reference to them. Assigning App.MainPage goes through the loop as well. LogIn's default login page and SendChatList use the factory too. The existing tests, including the toast and navigation assertions, are what has to keep passing.